In the scene the tests build, the mods screen never names or describes anything. The mod assets and the menu's extra options (the three game modes, the save slots, Random and the Rockets preset description) are not tied to any rows of the localized text resource. So the panel that should show the option under the cursor stays empty, or shows the wrong text. Each mod and each option should point at its own name and description rows, so that moving the cursor onto an option shows its real text. A test can then check the panel against what players would see.

Today the scene builder creates one ModObject per value of ModManager.Mod and fills in its type, icon and crate weight. It never sets nameIndex or descriptionIndex. The mods menu then creates the game-mode options, the Saves row and the Presets row without setting mutatorNameIndex or mutatorDescriptionIndex on any of them. The one exception is the Rockets preset, whose name index is fixed at 160. That means the menu's description panel has nothing real to look up for the option under the cursor. It can't show what the game would show, and no test can check it.

The localized text resource (Resources/Localized_Text_UTF8) holds these strings as numbered rows. I'll treat the mods' text as a block that starts at row 384, with two rows per mod, name then description, in the enum's order. The options come right after that block: the three modes with a pair each, one pair that all three save slots share, a pair for Random, and one description row for Rockets. Rockets keeps row 160 as its name because ModManager reads that row. These row numbers are my assumption about the file, and I still need to check that it really has these rows, in this order, at these offsets.

I could write every index out by hand, but I'd rather keep one constant for the start of the mod block. I'll compute where the options start from the length of the mod enum, and have a small helper that sets an option's name row and puts the description on the next row. Counting rows as I walk the enum keeps each mod paired with its text. Working out the option offset means I don't have to recount when the enum changes. The cost is that adding a mod moves every option row, so the text file has to grow in step; I'll say so in the summary comment. The Saves row is enumerable and the Presets row can be indexed, so I can tag every slot in one loop and tag Random by its position in the row.

A few edge cases. The save slots all share one name and description, which is fine because they only differ by slot. Rockets needs only its description row, since its name comes from elsewhere. If the mod enum ever has aliased values, Enum.GetValues would probably count them twice and shift the option rows, so that is worth a check. The mods' own options in the menu probably take their text from the ModObject through ModManager rather than from these option fields, so the per-mod indices on the asset are the ones that matter for them.

The menu test should pin down the result. While it walks the grid and moves player 2's cursor onto each option that isn't already on, it should assert that the description panel's TextMeshProUGUI reads exactly "Low gravity: Gravity is weaker, so everything falls slower" when the option is LowGrav. That checks the mod's rows, the order the panel joins them in, and that the panel follows the cursor. Checking one known mod is enough to catch an off-by-one in the row layout without copying the whole text file into the test.